Init looks up the event connection point with an IID built from a hand-typed 16-byte array. Nobody can tell which interface it asks for, and one wrong byte silently looks up something else. The lookup should plainly target the DMessengerEvents source interface, with identical behaviour.

Right now Init builds the IID from an opaque byte literal passed to new Guid(byte[]). That constructor needs exactly 16 bytes, and the value is unreadable. Nothing in the source ties it to DMessengerEvents, even though the events this provider connects come from that interface. I want the IID to be typeof(DMessengerEvents).GUID, so it comes from the interface declaration and cannot drift. I'm not trying to check the byte table by hand. The cleanup is worth doing only if the declared GUID on DMessengerEvents is the one the source exposes, and a test should pin that down.

While I'm here, I'll drop the redundant null initializer on ppCP, since it is an out parameter. I'll also drop the cast to IConnectionPoint, because ppCP already has that type. The failure path stays the same: if FindConnectionPoint throws, m_ConnectionPoint and m_aEventSinkHelpers both stay null, so the both-null-or-both-set rule and the retry on the next add still hold. A test should check two things: that Init finds the connection point on a real source and that event sinks still receive events, and that a source with no matching point leaves both fields null.